There is no test proving that an order paid at a table on a terminal attached to the store host is saved only in the host's database and not also in the terminal's local one. Without it, a regression that leaks sales into the local database, or a slow host round trip, goes unnoticed.

The StoreHostTests already cover the case where the host is stopped and reads fail. What is missing is the ordinary paid-order path with the host running. HeadOfficeTests is getting a mirroring check built on a shared MenuDriver.PayAtTable helper. That helper opens the floor, presses table A, enters 2 guests and pays 10,000 in cash. It takes the folder whose database it prepares. So I can reuse it here and pass host.Folder, instead of scripting the screens again. This needs FloorTests.ShowFloor and Mouse to become Friend.

The test starts a ReplacementHost for StoreHost.exe on 18733. It then checks the header in the host folder against the HeadOffice case (check 1, table A, 2 guests, 6600) and checks two detail rows there. The key assertion is that the local DataSalesHeader and DataSalesDetails both count zero, which means "host only". I also time the whole flow with a Stopwatch and require it to finish within 30 seconds, so a slow host call fails the test.